The Android back key does nothing in the game. It should open the exit dialog. In a build that holds only this one game, that dialog quits the app; otherwise it returns to the menu. It also has to keep working after a level loads, because today the screen manager goes away with the scene change.

Right now UIManager.Update is empty, so Escape (the back key) is never read. Start also never marks the object to persist, so it is destroyed when a level scene loads. After that the back key has nothing to handle it, and the screen events it listens for are lost too. My plan is to call DontDestroyOnLoad(gameObject) in Start. The class comment says onBackMenu destroys it, so there is probably no duplicate when the menu comes back, but I still need to check that path. In Update, on Input.GetKeyDown(KeyCode.Escape), I'll branch on PlayerPrefs "SceneIndex". A value of 1 means a single-game build, which should use ExitUI. Any other value shows a new ExitUI2.

I'll reuse the existing exitUI field rather than create a new ExitUI on every press. Every handler disposes all screens before building one, so I have to check hasDispose and recreate the dialog when it was disposed. Otherwise SetActive would act on a dead view. I'll also drop the unused usings.

Tests should check that "key escape" shows the right dialog for each SceneIndex. They should also check that it still shows after a level has loaded and after the dialog was disposed.